On the salesman target vs achievement report page, pressing Export before ever pressing Go builds the export from a null DataSet and fails. Instead, the page should show "Data not found" in its error label, so users get a clear message rather than a crash.

The btnExport_Click handler reads the DataSet from Session["dsZMPTrVsAch"]. Only btnGo_Click fills that key, so if Go was never pressed in the session the handler goes on with a null dsOrdDtl. The current comment says as much. The export helper around line 900 takes a ds that can also be null and dereferences it further down. The fix is to check for null early and return, setting lblErrorMsg visible with the text "Data not found". I will add this guard both in btnExport_Click, inside the try before the criteria string is built, and in the helper as a second line of defence. This is better than quietly running the Go query on Export, because that would export filters the user never confirmed. I also need to update the comment.

The test opens the page from menu 3931.000, posts btnExport with no Go first, and asserts that lblErrorMsg contains exactly "Data not found".